Activating the Weather Station site feature outside a web request (for example from PowerShell or a timer job) does not work, because it relies on the current request's context. Also, when activation fails, such as when the list template file is missing, the failure is swallowed and the caller never learns about it. Activation should create the list in the feature's own site regardless of request context, and should report failure when it cannot.

The feature receiver currently uploads the list template and reopens the site through SPContext.Current.Site and SPContext.Current.Web. SPContext.Current is only set during a web request, so activating with no request probably hits a NullReferenceException. That exception lands in the catch blocks, which only trace it, so the feature looks activated even though no list exists. I'll take the site and web from the feature itself, meaning this.Web in UploadTemplate and web.Site.Url and web.ServerRelativeUrl when reopening. That also aims the list at the site being activated and not whatever site the request happens to be on. I'll rethrow after tracing in both catches. The Dutch pack's receiver has the same pattern, including empty catches, so it needs the same fix.

This test file pins down both behaviours. With the template file deleted, Features.Add should throw FileNotFoundException, and the feature must not stay activated. A new test clears SPContext.Current, activates on farm.Site, and expects "Weather Locations" with its 5 items in that site.